In the Ralvimex custom forms, a routing row never shows as having an alternative, even when an alternative routing exists for that product and stage. The alternative count should come from the real product-routings data, so users can see which stages have alternatives.

The check counts alternative routings for the current product and the row's stage. It queries a table named tblProductsRoutings with a column Routing_Stage. The setup elsewhere inserts routings into tblProductRoutings, keyed by Product_ID and Stage, with an Alternative flag. Routing_Stage looks copied from the BOM table tblProductsBOMs, which does have that column. So the SQL probably fails. The empty catch swallows the error, the result stays zero, and every row reads as "no alternative". The bug is silent. The fix is to query tblProductRoutings and filter on Stage. The Product_Key quote-doubling and the Alternative = 1 filter stay as they are.

I am leaving the catch in place, so a failed query still means no alternative. The string-built query is also left alone. It is worth searching the project for any other references to tblProductsRoutings or Routing_Stage on routings. A test should seed a product with one routing at Alternative = 1 on a stage and one at 0 on another stage. It should check that only the first row is marked as having an alternative.